The modern configuration view and its sibling V2 windows still sit in the CyleNia.BridaNo namespace and import namespaces that no longer match where things live. The code should belong to CyleNia.TIProGUI and reference the ZenbeLio namespaces, so that the project builds and its namespaces are consistent again.

This partial class of ModernConfigView is declared in CyleNia.BridaNo.ModernConfig. It imports SnapComponent, SnapComponent.FlexibleControl, its API namespace, CyleNia.ZenbeLio.Preferences and CyleNia.BridaNo. When it builds a TopListRequest, it fully qualifies CyleNia.BridaNo.TopListV2.TopListTimeFrame.Strip. The project is moving to CyleNia.TIProGUI, and the other partial of ModernConfigView is moving with it. Both halves of a partial class must share one namespace, so this file has to move as well. I will rename the namespace, point the self-import at CyleNia.TIProGUI, and change the fully qualified TopListTimeFrame reference to the new path. A plain using would not fix that reference, because it is written out in full.

I plan to drop the SnapComponent and Preferences imports. My guess is that nothing in this file uses them, but I still need to check. Other files in the project are changing from EldeLioData to ZenbeLio and are dropping stale usings too, so every reference across the project has to be updated together. The build is the real test: a successful compile shows the partials merge and every name resolves. A smoke test should then confirm that a top-list request from the config view is still built with the stripped configuration.